In the astro channel code that builds the daily on-range around the night break, two booleans are named `tac1` and `tac2`. The names say nothing, so a comment has to explain `tac1`, and `tac2` gets no comment at all. Anyone reading or changing the holiday and day-before/day-after deactivation logic must work out from the conditions what each flag means. The flags should have names that say which night's break they describe, and the comments should use those names. This is a readability cleanup only. The computed command ranges must stay exactly the same.

In this branch the code computes two flags from `NightBreakDeactivation` and `HolidayCollection`. The first is true when `DeactivateNightBreakInDayAfterHoliday` is off, or when yesterday (`before`) is neither a selected weekday nor, with `DeactivateNightBreakInHolidays` on, a holiday. The second uses the same structure with `DeactivateNightBreakInDayBeforeHoliday` and tomorrow (`after`). The first flag picks whether `tcBegin` is the `BreakEnd` at `Date.Add(end)` or the `DayBegin` at midnight. The second picks whether `tcEnd` is the `BreakBegin` at `Date.Add(begin)` or the `DayEnd` at the next midnight. The names `tac1`/`tac2` hide all of this. The comment above `tac1` partly makes up for it, and `tac2` has nothing.

I'm renaming them to `yesterdaysBreakApplies` and `tonightsBreakApplies`. Each name says which break the flag is about and what true means, so the old explanatory comment can shrink to a short note. I thought about wrapping each condition in a helper method. That would change the structure, though, and the surrounding code favours inline booleans. A plain rename keeps this change free of behaviour changes. Other files are getting the same treatment: cryptic locals like `cld`/`ald`, `bb`/`be`, and misspellings like `parammeters` become descriptive names. This fits that pattern.

The expressions, the `before`/`after` dates, and the way the two `WELTERIXAstroCommand` objects are built all stay as they are. The only other thing to update is the comment about the 22:00–06:00 example, which names the first flag. It must refer to the new name, or it will point at something that no longer exists. The flags are locals in this block, so nothing outside it refers to them. A build will confirm that no stray `tac1`/`tac2` is left.

There is no new behaviour to test. A regression test should still fix the four combinations. Both flags true gives an on-range from break end to break begin. The first false makes the range start at `Date`. The second false ends it at `Date.AddDays(1)`. The command types should come out as `DayBegin`/`DayEnd` or `BreakEnd`/`BreakBegin` to match. Holiday and selected-weekday cases on the day before and day after would cover both sides.